Calling invokeWS_Dynamic with a web method name the service does not have should fail with the usual "InvokeSrv Fail!" exception, which names the URL. Today a different, unhelpful error escapes instead, so callers cannot handle every invocation failure the same way.

When mi.Invoke throws, the catch block in invokeWS_Dynamic builds "InvokeSrv Fail!", the URL and ex.InnerException.Message. That works for a service fault, because Invoke wraps the fault in TargetInvocationException. If the failure is local, though, the exception probably has no inner exception. An unknown method name is the likely case: mi is Nothing, so calling Invoke on it fails directly. Reading InnerException.Message then throws a NullReferenceException of its own, and that replaces the intended message. I still need to check how mi is looked up when the name does not match.

The fix is to keep the inner message when there is one and fall back to ex.Message otherwise. The existing behaviour for service faults stays the same, and the local error text is still reported. I could add a separate check for a missing method before the Try, but that covers only that one cause; guarding the message covers any local failure. In DynamicCallTests I'll add a case that calls "NoSuchMethod" with a valid request. Because xUnit's Assert.Throws(Of Exception) requires that exact type, the test proves a plain Exception comes out and that its message starts with the "InvokeSrv Fail!" prefix and the URL.